SettingsView registers its button click handlers by wrapping every method in an explicit `new UnityEngine.Events.UnityAction(...)`. The wrapping is noisy, makes the setup block hard to scan, and differs from the plain style that should apply across our UI views. The aim is the same six handlers, wired to the same buttons, written in the shorter plain method-group form, with no change in behaviour.

In its setup, SettingsView finds six buttons under the root: music, effect, guide, language, night_mode and save_game. For each it calls onClick.AddListener with a fresh UnityAction built around the matching handler: musicHandle, audioHandle, guideHandle, languageHandle, nightHandle or saveHandle. C# converts a method group to a delegate implicitly when the target parameter type is a delegate, so passing the handler by itself makes an equal UnityAction. Each button keeps the same handler. The handlers take no arguments, so they match the parameterless UnityAction, and there is no overload choice to worry about. I could use lambdas instead, but they would add a wrapper layer and make it harder to remove these listeners later. A method group yields delegates that compare equal to the ones made now.

ShopView's restore and buy listeners use the same explicit-wrapper style, and so do the pointer and drag subscriptions on UIEventListener in GameKit. I'm cleaning those up together so the views stay consistent. The comment about colour calling localization, which builds labels twice, is about something separate, so I'm leaving that alone. There is no logic to test beyond compiling. A quick manual pass should confirm that each settings button still fires its own handler exactly once.